Closing an offline-mode script can silently lose it. If I choose Assign without picking a keypad, or choose Save As and then cancel the save dialog, the offline device and its script file are removed anyway. Only a deliberate Discard, a completed save or a successful assignment should remove the script. Otherwise it should stay open so no work is lost.

In RemoveOfflineDevices the choice box returns a result string. "4" already returns false, and a mismatch answer of "2" in the assign path does too. But several guarding ifs have no else. When the Assign branch's conditions don't hold, probably because no keypad is selected, control falls out of the branch. The same happens when the Save As dialog doesn't confirm, in both places where the script is written out. The code then carries on to delete the device and its files, so a non-action is treated like a discard.

The fix is to give each of those conditions an else that returns false. That matches the existing early-return style and keeps the caller's contract: false means keep the script open. I also need to reword the summary comment, since false now also covers a cancelled save and nothing being assigned. A test should drive the modal buttons. Assign with no selection should return false. Save As followed by Cancel should return false and leave the Offline_1089_5.mw3 file on disk. Discard should return true and remove it. The test should restore the active device IDs afterwards.